In IoUtil, the helper that joins path segments onto a base directory and rejects results outside it resolves the base to a full path twice. Resolve it once and reuse it, so the two uses cannot drift apart. The helper's behavior must stay unchanged.

The method calls Path.GetFullPath(basePath) twice. The first call produces dir, which has trailing separators trimmed and is used for the equality and prefix checks. The second call seeds the segments.Aggregate(..., Path.Combine) chain that builds childPath. Both calls should give the same string, but the base gets resolved twice. Worse, if someone later edits one call and not the other, for example to handle a relative base differently, the containment check could compare against a different root than the one the child was built from. I'll keep the full path in a local, fullBasePath. dir is derived from it by trimming, and the untrimmed value seeds the aggregate.

I keep the untrimmed value as the seed, not dir. The comment explains why: a drive root such as C:\ must stay rooted, and trimming would turn it into C:, which has a drive-relative meaning. Nothing else in the method needs to change.

Tests should confirm the behavior is the same as before:
- a base of C:\data rejects the sibling C:\data2
- a base of C:\data rejects the segment "..\x"
- a rooted segment is rejected
- a drive-root base still accepts its children
- a child equal to the base is returned